Saved model files are not portable between machines with different regional settings. Feature geometry (vectors, points, intervals) and numeric feature parameters such as chamfer radius and extrude angles, spacing and draft angle are written in whatever decimal format the current culture uses. A file saved on a comma-decimal system can fail to load or load with wrong values on a dot-decimal system, and vice versa. Newly saved files should always use the same decimal format regardless of locale. Existing files saved under a comma-decimal culture must still open on the same kind of system.

Today every double that FeatureBase serialises goes through a bare ToString(). That covers the X/Y/Z of a Vector3D and a Point3D and the Low/High of an Interval. The readers use a bare double.Parse on the attribute text. The chamfer feature does the same for Radius, and the extrude feature does it for AngleInRad, SpacingX, SpacingY and DraftAngleInRad. The comments even say so: the writer produces "1,5" under a comma-decimal culture and the reader has to run under a matching culture. So the file format depends on the machine that wrote it.

The failure is worse than an exception. double.Parse with its default styles allows thousands separators, so "1,5" read under a dot-decimal culture probably becomes 15 instead of failing. The geometry is then silently wrong. The root cause is that the serialised text has no fixed culture, so writing and reading both have to change.

For writing, I want CultureInfo.InvariantCulture on every ToString of a stored double, so the separator is always ".". For reading, parsing strictly with the invariant culture would break files users already have from comma-decimal systems. Keeping the current culture on both sides is the problem I am fixing. So I'll add one protected static helper on FeatureBase, ParseStoredDouble. It first tries double.TryParse with NumberStyles.Float and the invariant culture, and if that fails it falls back to plain double.Parse under the current culture. NumberStyles.Float matters here because it does not include AllowThousands, so a legacy "1,5" fails the invariant attempt instead of turning into 15. It then reaches the fallback, which under a comma-decimal culture reads it as 1.5. Old dot-decimal files pass the invariant attempt directly. Putting the helper on the base class lets the derived features call it as well, so the rule lives in one place and is not repeated in each feature.

Edge cases. A missing attribute gives an empty string. The invariant attempt fails on it, and double.Parse then throws FormatException, so the existing behaviour noted in the comment stays and I keep that sentence. The extrude reader already checks string.IsNullOrEmpty before parsing its optional attributes, and that stays as it is. Exponent forms like "1E-05" are covered by NumberStyles.Float. The interval comment about low and high round-tripping unchanged still holds, because I only change how each number is formatted and parsed. The fallback helps a legacy file only when it is opened under the culture that wrote it. EdgeIndex and other integers keep their current Int32 handling, since plain integers do not carry a decimal separator.

Beyond FeatureBase, I need to update the chamfer radius write and read and the four extrude values, and add System.Globalization to each of those files. I'll also rewrite the stale comments that describe the culture-dependent behaviour, since they would now be wrong. Other features that write doubles with a bare ToString probably need the same treatment, and I still need to look for them.

Tests should fix the following behaviour. A vector, a point and an interval saved under a comma-decimal culture like de-DE contain "." in the XML. A file saved under de-DE loads with identical values under en-US, and the reverse works too. A legacy attribute "1,5" read under de-DE gives 1.5. A missing coordinate attribute still throws FormatException. Chamfer radius and extrude angle, spacing and draft angle round-trip across cultures in the same way.